Gator's cutscene code, and Lily's too, stores single-use positions and components in throwaway locals: an endpoint before player.WalkStraightLine, and a LakeMask SpriteRenderer reference before enabling it. This adds noise to long coroutine sequences. Inline these values while keeping behavior identical.

In Gator, the jump sequence builds a Vector2 named endpoint and passes it to player.WalkStraightLine along with 0.5f and a callback. Later, the code fetches the LakeMask SpriteRenderer into lm only to set enabled to true before the wait. Each local is used exactly once and carries no meaning beyond the literal. The only cost is reading clutter in already dense coroutine code. Lily has the same pattern with walkPoint and adjust, so I am cleaning both files together.

I am inlining rather than promoting these values to named fields or constants. They are one-off scene coordinates, and naming them would not help. In Gator the types stay the same: the literal is still a Vector2, so overload resolution does not change. GameObject.Find still runs at the same moment, and it would throw just as before if LakeMask were missing. No test should detect any difference. A manual replay of the gator scene should give the same jump path and show the mask at the same point.